Posting a list of offer items to a basket that doesn't exist isn't rejected the way the single-item endpoint rejects it with 422. Deleting an order item that is already gone fails instead of answering 404. Both endpoints should give clear client errors rather than failing in unexpected ways, and the tests should pin this down.

Today the test for an unknown basket only posts a single item to api/OfferItems and expects 422. The list path, api/OfferItems/List, goes through CreateListAsync, which looks up the basket of the first item. When that lookup returns null, it carries on mapping and saving anyway. DeleteAsync reads BasketId straight off the result of BasketItemsRepository.GetAsync, so a missing item probably becomes a null dereference and a 500. I'm changing the service so that an unknown basket in the list path throws UnprocessableEntityException, matching the single-item case. An empty list returns early with an empty result. A missing item in DeleteAsync throws ResourceNotFoundException, which the middleware maps to not-found.

In this test file I'm renaming the unknown-basket test to cover both paths. It uses one client, posts a single item and a one-element list, each with a fresh Guid, and expects 422 for both. In the order-item delete test, after the first delete succeeds and the total is checked, I delete the same item id again and expect 404. That pins down the second delete as a not-found rather than an error.